Several identifiers across the prediction-line painters and racket scripts are misspelled: "Hokey" for hockey, "Postion" for position, "dimentional" for dimensional. They make the code harder to search and read. Fix the spelling everywhere, leaving behaviour unchanged, and keep the tests working.

In Painter_PredictionLine, the private helper that works out where the ghost pad should be shown is spelled Get_GhostHokeyDisplayPosition. It is called once, after the predicted path is computed. OnlinePainter_PredictionLine has a method with the same misspelling. Its constants GhostPadMasterPostion_z and GhostPadGuestPostion_z are misspelled too. The racket scripts and the CPU player all hold a field named dimentionalMove. Nothing is broken. The names just read badly and hide the methods from anyone searching for "hockey" or "position".

Because the methods are private, I only need to rename each declaration together with its call sites. Nothing else depends on them, with one exception: OnlineTests calls the online helper by reflection, passing the name as a string. The compiler won't catch a mismatch there, so that string has to be updated too, or the test fails when it runs. The persisted "DimensionalMotion" custom property key is already spelled correctly, so I leave it alone. Each rename changes only the name, never the values or logic. The existing test should keep checking that a path running straight along z keeps its x, now calling the corrected name.